This HR business class still calls the framework's old field and table helpers, FieldManager.CreateField and TableManager.RefreshTable. Those entry points are being replaced across the project by FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable, and other business classes are being moved over in the same sweep. The class needs to use the current names so it builds and behaves consistently with the rest of the code. Its field list and the lookup tables it loads must stay exactly as they are: the same six columns, the same key flag on ID, and the same three reference tables with their keys and queries.

Today LoadFields builds a fresh FieldCollection of six entries through FieldManager.CreateField. Those entries are ID, NAME, LEVEL, LASTRUN, NSTATE and CLIENTID, with ID passed a trailing true. Two later methods fill the DataSet with reference data through TableManager.RefreshTable, passing the DataSet, a table name, a key column and a SELECT statement. The first method guards each of its three loads (HR_EMPL_TIME_ALLOW, Asset_Product_Uom_View and Inv_Product_UomDef_View) with a Tables.IndexOf check, so a table is loaded only when it is missing. The second method guards HR_EMPL_TIME_ALLOW the same way but calls the load for Inv_Product_UomDef_View with no guard.

The reason for touching this file is the framework rename, not a defect in the file's own logic. Sibling classes are being switched from CreateField to GetFieldInfo with the same arguments. That covers the ShareBusiness HR class with eleven fields and the HRMBusiness ASM and HR classes. So the old names are probably going away, or at least are no longer the supported path, and any caller left behind would fail to compile or drift from the others. The table loader follows the same pattern: RefreshTable becomes LoadLocalizedTable.

I am doing a straight substitution at each call site rather than adding a local wrapper that keeps the old names alive. A shim in one class would hide the migration and leave this file out of step with the others being converted. I am also keeping the argument lists untouched. GetFieldInfo needs to accept the same shapes CreateField did: three arguments, and four with a bool key flag. Siblings also pass a length from SettingManager.KeyStringLength as the fourth argument, so that overload must exist too. LoadLocalizedTable must take the same four parameters and still return a DataTable, because each call assigns its result to a local.

The part I still need to check is what "Localized" means for LoadLocalizedTable. All four IndexOf guards assume the loaded table lands in this.DataSet under the exact name passed in. If the new loader renames the table, or builds it somewhere else, the guards stop working and the lookups would be fetched again on every call. I will confirm in the manager that the table name and the primary key on TIMEALLOWCODE, PRODUCTUOMCODE or PRODUCTCODE are kept. I also want to know whether the loader now rewrites any columns by language. That could matter to code that reads these views by column name.

I am keeping behaviour identical otherwise. The unguarded Inv_Product_UomDef_View load in the second method stays as it is. Whether the new loader copes with being called when that table already exists deserves a separate look, because the old and new names may differ there. The remaining work is to find every other caller of CreateField and RefreshTable across the project, including files outside this sweep. One sibling also drops a using for GARRERIA.Tools.Extention along the way. I will check whether this file relied on anything from that namespace only through the old calls.

A test should pin down the result of LoadFields. It should produce six FieldInfo entries, in order, with the same names and DbTypes, and only ID flagged as key. Calling it twice should still give six entries, since the list is recreated. For the loaders, a test should start from an empty DataSet and confirm all three reference tables appear under their names with the expected keys. A second call should then leave the guarded tables alone, not reload or duplicate them.